The test scene builders can stage the earlier bosses but not the B3 chopper boss from Oldtown. That leaves its whole fight with no coverage. In that fight the player walks into a trigger and a fly-in cutscene plays. The room's doors close. Two gunners then strafe the ground in turn, and the chopper swoops when the player comes close. When the second gunner is shot down, the chopper crashes, explodes and the room opens again. I want a way to set up this encounter in a test scene, given a room, a trigger point and a hover point, so that a boss test can exercise it from start to finish.

The scene helpers in this partial Scenes class already build rooms, levels, objective triggers and the tutorial guard. They do this out of small parts: Obj, Box, Part, Image, Particles, Audio, Animation and CutsceneCamera. Nothing builds the chopper boss. Its controller expects a lot of wiring before it can run: a room, the player transform, HUD health images, a hover point, an animator with named clips, rotors, hover states each holding a gunner controller and a targetable, and a fly-in cutscene. A boss test has no way to get at it without all of that, so I will add one builder that assembles it, rather than making each test wire it by hand.

I'll return the Enemy_Boss_Chopper_FlyInTrigger. The test needs somewhere to start, and in the game the trigger is what activates the boss. The controller, chopper and cutscene sit under a "BossChopper" parent object that stays inactive until the trigger fires. I keep that parent reachable through trigger.chopperParent. From it the test can GetComponent the controller and read hoverStates, chopperTransform and flyInCutscene, so I don't need a tuple or a wrapper type.

The chopper starts 20 units above the hover point and 40 units past it, and the "flyIn" clip carries it in. The Animation gets the clips flyIn, hover0/1, move0/1, melee0/1 and crash. The names are built as "hover" + i, so each hover state picks up its own set. "crash" doubles as the animator's killedAnimation.

Each of the two gunners gets a box collider offset to one side of the chopper, on enemyLayer and tagged "Enemy", with an Enemy_Boss_Chopper_GunnerHealth of maxHealth 100. That matches the test's SetDamage(100, true). The gunner controller is a plain object and not a component. I give it a muzzle, hit and tracer particles, and horizontal and vertical flash transforms carrying MeshRenderers, since the controller probably toggles those renderers. It also gets an audio source with stub loop and end clips, the player's health, rotateTowardsPlayer, damage 2, and a visibility mask. The mask leaves out the player, enemy, ragdoll and ignore-raycast layers, the same style as the guard builder's collisionLayers, so the gunner's own box doesn't block its line of sight.

The cutscene component goes on the same parent and is also handed to the controller as flyInCutscene. It needs a cutscene camera, a camera position near the trigger, a move target near the hover point, and the HUD skip image and text. The trigger box is 6 by 2 by 2 and sits on layer 2, so it doesn't get in the way of raycasts. Which objects live under the HUD manager versus the parent matters here: the parent gets deactivated, while the HUD pieces have to stay where the cutscene and health bar code expect them.

The test should pin down the full arc. After the fly-in the cutscene reports finished and the door's "close" bool is set. Gunner 0 deals damage while gunner 1 is not targetable. Moving the player near pulls the chopper off its hover point. Killing gunner 0 makes gunner 1 targetable. Killing gunner 1 deactivates the parent, reopens the door and leaves an active explosion. Engine.exceptions must stay empty, which catches any reference I forgot to wire.